The host UI management settings for the Metronic themes return whatever the current session sees. When a tenant admin or a user with a personal theme override calls GetHostUiManagementSettings, they get their own overrides mixed into what is supposed to be the host/application configuration. This misrepresents the host defaults and can lead someone to save or reason about the wrong values. The host settings read should always report the application-level values, regardless of who calls, and the doc comments should describe that behaviour accurately. This applies across the themes, not just one.

Right now GetHostUiManagementSettings in this theme's customizer fills the layout, header and menu DTOs through SettingManager.GetSettingValueAsync. That call resolves the setting for the current session's scope. A user-level or tenant-level value wins over the application value whenever one exists. The summary comment even says so: overrides from the current user or tenant appear instead of the bare application values. Only a host session with no user override gets the real host values, and a method named for host settings should not depend on the caller like that.

The fix is to read each field with GetSettingValueForApplicationAsync, keeping the generic bool overloads for DarkMode, HeaderSelfDisplay, SearchActive and DefaultMinimizedLeftMenu and the string form for Layout, DesktopSearchType and MenuDropdown. I could instead wrap the body in a host-tenant scope or clear the session user. That still leaves user-level values in play, though, and it is more machinery than asking the setting manager for the application scope directly. The summary comment also needs rewriting so it states that these are application-scoped reads and no user or tenant override shows up.

The same pattern exists in the other theme customizers, so they change alongside this one. Theme10 adds HoverableMenuDropdown and FixedHeader. Theme4 and Theme5 read through _settingsManager and also pull Theme from the shared BaseTheme key. That key must switch to the application read too, and the existing note that it may name a different theme stays true. The remaining theme classes probably follow the same shape and still need a look so none is left on the session read. The tenant and user getters in these classes should keep their current scoping. This method is only for the host view.

A test should set an application value, then a different tenant value and user value for the same key. It should call GetHostUiManagementSettings as that tenant user and assert that every field, including the bool ones and BaseTheme where it applies, returns the application value. Checking one field per DTO section for each theme would catch a call that was missed.